The Fenvaza.FrameworkEDI wrapper classes do not build with an older C# compiler or language version, such as the default for a .NET Framework project. The SMTP configuration wrapper and many of its sibling classes check whether a native object is attached using syntax that those compilers reject. We need the library to compile on those toolchains again, with no change in runtime behaviour. Detached instances must keep reporting 0 from their getters and keep ignoring setter calls, just as they do now.

Every accessor in this SMTP configuration wrapper starts with the same guard. It compares base.m_pAccessibleObject against a null pointer, which it gets by casting nint.Zero to CTypeObjAccessible*. In the getters, a detached instance sets result to 0 and skips the native call. In the setters and in set_Timeout(SmtpTimeoutTypeConstants, int), the body only runs when the pointer is not null, so a detached instance silently ignores writes. The logic is sound. The problem is the spelling of the null constant.

The nint keyword belongs to newer C# language versions. A compiler set to an older language version does not know nint as a type name, so every one of these guards fails to compile. The whole namespace uses this same guard pattern across many classes, so a single file would not fix the build. The fix has to reach all of them.

I plan to spell the constant as IntPtr.Zero. IntPtr is the framework type behind nint, so it is accepted by every compiler version this project might use. The explicit conversion from IntPtr to a pointer type gives exactly the same null pointer. The comparison results, and so the behaviour of every getter and setter, do not change. I considered two other options. The first is to raise LangVersion for the project, but that defeats the point of supporting the older toolchain. The second is to compare against null directly, which is legal for pointers and shorter. I still prefer a token-for-token swap: it keeps the cast shape identical everywhere, so a reviewer can check it at a glance across dozens of accessors. It also leaves no chance of changing the operator or the polarity of a condition.

The edge cases are the two polarities of the guard. The getters use == and fall back to 0. The setters and set_Timeout use != and do nothing otherwise. I must not flip either one while editing. Some sibling classes return -1 instead of 0 when detached, and some methods return null. Those fallbacks live in the branch bodies, so swapping the constant leaves them untouched. The comments that explain the detached behaviour stay as they are.

Beyond this file, the same substitution is needed in the MIME body, MIME date, transport, warning and level-type wrappers, in the security-provider wrapper, and in the various count getters. Once those are done I should search the project for any remaining use of nint, as a cast or in a declaration, because a single leftover would still break the build. There may be other newer-language constructs elsewhere that the older compiler rejects, and those still need a look. Anything of that kind goes in alongside this change rather than being treated as a separate concern.

For tests, the key check is that the project builds with the older language version selected. For behaviour, a detached instance of this SMTP configuration class should return 0 from each int getter. Calling each setter, and set_Timeout with any timeout type, should return without throwing and without touching native memory. An attached instance should read and write the same values as before, which confirms that the guard still passes through to the native calls.